The database backup routine can write a truncated or corrupted entry into the backup zip, because one read call is assumed to return the whole file. When it fails, the rethrown exception also loses its original stack trace. Backups should contain the complete file, and failures should keep their origin.

In the backup method, I allocate a buffer sized to objFileStream.Length and call Read once, ignoring the return value. Stream.Read may return fewer bytes than requested, so the rest of the buffer can stay zeroed. The entry is still written with Size set to the full length, so the zip looks valid but holds bad data. I'll loop on Read, advancing an offset until the buffer is full. If Read returns 0 before that, the file has shrunk or the stream ended early, and I'd rather throw EndOfStreamException than archive a partial copy. That exception then goes through the existing catch, which logs it. I keep the read-everything-into-memory approach the comment already describes and don't switch to streaming copies, so the change stays small.

The catch block uses throw ex, which resets the stack trace. Changing it to a bare throw keeps the trace for callers while the log write stays as it is. A test should back up a file through a stream that hands out data in small chunks and check that the zip entry's bytes match the source. It should also pin down that an early end of stream raises an error instead of producing an archive.